When showLight is called several times within half a second, the light is hidden 0.5 s after the first call rather than after the most recent one, so rapid repeated flashes get cut short. The light should stay visible until 0.5 s after the last call.

Right now showLight adds a cloned 0.5 s TweenAlpha to _tweenAlphas, plays the existing tween forward, and then starts a fresh DelayAction coroutine every time. Each of those coroutines, once its 0.5 s is up, destroys every tween in the list and hides the light. With overlapping calls, the first pending coroutine fires while a later flash is still running. It tears down tweens added by later calls and switches the light off early. The later coroutines then just repeat the cleanup.

I'll keep a handle to the pending hide coroutine in a field. Each call stops the previous one before starting a new one, so only the most recent timer survives. That debounces the cleanup rather than guarding inside the callback, and it also stops redundant cleanups from piling up. A test should check that two calls about 0.3 s apart keep the light active past 0.5 s after the first call and hide it 0.5 s after the second.